The retrieve-message step loses its "overwrite file" setting. After a step with OVERWRITEFILE="YES" is loaded and saved again, the option is gone and falls back to false. That means existing files are no longer overwritten as the user asked. The setting should round-trip like RemoveMessage does.

In this binder, Load reads ResultDataset, ResultVariable and RemoveMessage from the AmlParam. Save writes PID, ResultVariable, ResultDataset and RemoveMessage. OverwriteFile is never read or written, and the existing comment says so: it keeps its default of false. So a step that says OVERWRITEFILE="YES" loses the flag the first time it is loaded and written back. The fix is to treat it exactly like RemoveMessage: read it with p.GetBoolean(POverwriteFile) in Load and write it with p.Set(POverwriteFile, OverwriteFile) in Save. The stale comment goes away. I am using the same boolean handling RemoveMessage uses, so a missing key probably reads as false, as it does today.

To test this, I'll describe a retrieve_message step carrying OVERWRITEFILE="YES" and assert that the written step text still contains OVERWRITEFILE="YES". That needs a helper that reads and writes a line without upgrading it first. That helper does not call UpgradeAML, but separately UpgradeAML should return the line unchanged when no rule matches, instead of an empty string. Along the same lines, the send binder's RFile check should test File, not the PFile key name.